The synchronisation code is hard to read and review. Several checks on optional database columns are held in variables named test1 through test5, so the column-index arithmetic that depends on them is hard to follow. There is also leftover dead code: a path-trimming block whose result is never used, tooltip objects that are created and never used, and a redundant boolean flag. I want this file cleaned up so each name says what it means and the unused code is gone, without changing any runtime behaviour, queries, or column mapping.

Today, when the configured Silvertool directory exists, the code copies dirSilvertool into a local string and, if it ends with a backslash, appends a copy of itself minus that last character. That is not trimming; it makes the string longer. It does not matter, though, because the watcher's Path is then set from structureApplication.dirSilvertool directly and the local is never read. The block is pure dead code. The IsNullOrEmpty guard before it means the Substring call never throws, so deleting it cannot change behaviour. I will not try to "fix" it into a real trim. The watcher has always received the raw path, and changing that would be a behaviour change outside the scope of a cleanup.

The main readability problem is in the two loaders. In the script-name loader, test1 records whether SYS_HEURES_INDISPONIBILITE exists in sys_synchro_scripts_names. That flag decides whether the column goes into the SELECT and whether index 11 is read, in both the string-array branch and the reader branch. In ChargeContenuScript, test1 to test5 track SYS_MODE_ECHANGE and the four SYS_TAILLE_PAQUET_HTTP_* columns. Each flag both extends the query and bumps indiceTabCol from 7 before reading the next value.

Because the optional columns are appended in a fixed order and read back in that same order, the names must map exactly: mode d'échange, then extraction poste, intégration poste, extraction serveur, intégration serveur. I will rename them champModeEchangeOk, champTaillePaquetExtractionPosteOk and so on, and the heures flag to champHeuresIndisponibiliteOk. I have to change every use in both read branches, otherwise it won't compile. I'll leave the "== true" comparisons that already exist alone rather than widen the edit.

The remaining items are small. The two ternaries `x == "X" ? true : false` become the bare comparison, which is identical. In the tooltip setup, toolTip2 and toolTip3 are constructed, but every SetToolTip call already goes through toolTip1, so those two instances are unused. In the notification pass, `ok` starts false and is set true only when dateJourDerniereSynchro < dateJourCourant. It is then tested immediately, so the condition can guard the Add directly. Removing the declaration also proves, at compile time, that nothing else in that block assigned it. Local renames of ssc to syncScript and wcfResponse to httpResponse make the names fit what they hold; the latter is a plain HttpClient response, not WCF.

The edge cases I care about are the ones where a rename could silently shift the mapping. Examples are a database where only some optional columns exist, such as the mode column present but the packet-size columns absent, or the heures column missing. In every such combination indiceTabCol must advance exactly as before. That holds only if each renamed flag appears at the same position in both the query builder and both readers. Nothing outside this file should be affected, since all the touched names are locals.

Since this is meant to be behaviour-neutral, tests should pin down current behaviour. For ChargeContenuScript, given each subset of optional columns, each ws* field and modeEchange must receive the value from the correct column. For the script loader, heuresIndisponibilite must be filled only when its column exists. The watcher path must equal dirSilvertool unchanged, including a trailing backslash. A script whose last synchro date falls on an earlier day than today should land in the notification list, and one synced today should not.